Scripted playback is slower than it should be, and long "wait" commands cost the most. Each simulated frame does work that has no effect in most frames. The wait loop and the per-frame step should avoid needless work so that scripts run quicker, while behaviour stays the same.

The "wait" case recomputes its bound, Math.Round(Number(arg) / Time.frameTime), on every pass through the loop, so the argument is parsed again each frame. Frame() also calls Object.FindObjectOfType<PlayerController>() every time. That is a scene-wide search, and it runs even when the inside list is empty right after RemoveAll. In that case the car it finds is never used, because the foreach has nothing to iterate.

I will compute the frame count once before the loop and keep the Player.QuitRequested check on each pass. I will also skip the lookup when inside is empty and use null for car. Caching the controller across frames is another option, but the car can be destroyed or replaced, so a fresh lookup whenever it matters is the safer choice. A test should check that a wait still runs the same number of frames, still stops early when a quit is requested, and that trigger handling for objects in inside is unchanged.